When two nuclear clouds are alive at the same time, the scene's ambient light keeps getting brighter and stays too bright after both clouds are gone. Each cloud's glow should add on top of the scene's ambient once, and the original ambient should come back exactly when the clouds end.

Right now, when the ambient differs from the last value this cloud wrote (`ambientSet`), the code takes the whole current `RenderSettings.ambientLight` as the new `ambientBase`. That value already holds this cloud's own glow from its last write, and probably the other cloud's glow too. So with two clouds, each frame each cloud treats the other's output, which already contains its own earlier glow, as its base. The glow then gets counted again and again and the ambient climbs. I still want outside changes kept rather than overwritten. So instead of replacing the base, I add only the outside change, `prev - ambientSet`, to `ambientBase`. The first write, when `ambientTouched` is false, still takes `prev` directly.

For the test, I spawn two clouds at the same spot with physics effects off. Shortly after, the ambient rise should stay bounded; one cloud alone adds about 0.56. Once both detonations are gone, the ambient should match the starting r, g and b within a tiny tolerance. That pins down that neither cloud leaves glow baked into its base.